The notification-trigger model still refers to entity object types, trigger reasons and rights by member names that no longer match the shared enums now in use across the client layer. Neighbouring models are being moved to the current naming, and this file has to follow or the layer will not build consistently. The wanted outcome is that trigger loading and saving work exactly as before: the same reasons are offered per object type, sub-object triggers still depend on the unit's write right, and item-level versus unit-level triggers are still told apart correctly.

Today this model builds trigger bindings for an item and, when the item is an organisational unit, for the types it contains. For an `Oe` it asks `Session.RightHandler.HasCurrentUserRightTo(data.Id, Rights.Edit)` and, if allowed, loads unit triggers for `Oe`, `Ounv`, `UserObject`, `Cpro` and `ServicePrincipalName`. In `LoadNotifyTriggerBinding` it tags item-level triggers with `JalrotorEntityObjectType.Undefined`, sets `isUo` from `UserObject`, and assembles the reasons: `AddDataManual` only for sub-objects, then `MoveDataManual` and `EditDataManual`, `DeleteDataManual` unless it is a CMDB entry, and `ChangeRights` unless it is a group or user object. On save it compares `TriggerObjectType` with `Undefined` to decide between `SetNotifyDataTriggerConfig`/`RemoveNotifyDataTriggerConfig` for the item and the unit path.

The need is a naming one. The surrounding models are moving to prefixed member names — `Rights.RightMove`, `Rights.RightAppend`, `JalrotorEntityObjectType.EntityObjectTypePassword`, the `ContainerItem…` and `MtoApplication…` members — so the members this file uses have probably been renamed the same way. Nothing about trigger behaviour is supposed to change; the file just has to point at the current names.

I'll rename in place rather than add aliases or a mapping layer. Aliases would leave two spellings for one value and invite drift, and a translation helper would be indirection with no payoff. The mapping I'm applying is `Edit` to `RightWrite`, `UserObject` to `EntityObjectTypeUser`, `Undefined` to `EntityObjectTypeUnknown`, and for reasons `AddDataManual`, `EditDataManual`, `DeleteDataManual` and `ChangeRights` to `TriggerNew`, `TriggerEdit`, `TriggerDelete` and `TriggerRightChange`. `MoveDataManual` I leave as it is. I still need to confirm against the enum definitions that each new name is the same value as the old one, especially `RightWrite` versus the former `Edit`: if it is a different right, the gate on sub-object triggers would silently become stricter or looser. The same check applies to `EntityObjectTypeUnknown`, which has to be the value the trigger handler returns for item-level configs. Otherwise saved item triggers would fall into the unit branch.

The sentinel is the subtle part. The value written into `notifyTriggerObjectType` when `isMainObject` is true and the value compared in both the set and remove branches on save must be the same member. I'll change all three together and leave the comment that says "Undefined marks a trigger on the item itself" as it is. The user-object rename feeds both the sub-object load list and `isUo`, so those two must match as well. Otherwise user objects would wrongly gain a rights-change reason and lose the sub-object one.

Other members used here, such as `Oe`, `Ounv`, `Cpro`, `ServicePrincipalName`, `CmdbEntry` and whatever drives `isGroup` and the `isUo` branch further down, may also have been renamed. The compiler will point out any I miss. Other files across the layer are getting the same treatment, and any remaining references will need a look once the build runs.

A test should pin down the reason sets. A main object gets no add reason; a sub-object does. A CMDB entry gets no delete reason. Groups and user objects get no rights-change reason, and user objects keep their sub-object reason. Item-level triggers must carry the unknown-type sentinel, and saving one must route to `SetNotifyDataTriggerConfig` or `RemoveNotifyDataTriggerConfig` with `data.Id`. For a unit, sub-object triggers should load only when the current user holds the write right on it.